In the skills screen, the private flag that stops Escape or back from starting the exit more than once is called `tempBool`. That name says nothing about its job. It should get a name that says the screen is leaving, so the once-only exit logic is clear to anyone reading or maintaining it.

In `UIScreenSkills`, `tempBool` is set to true in the "back" button case. The same case also calls `Hide()`, hides `panelMoneyRef` and fades out the sound. `LateUpdate` checks the flag before it acts on Escape. There it sets the flag, hides the screen and the money panel, and starts `ILoadMain`. The flag's only purpose is to make leaving happen once, so repeated presses do not start several loads. The comment in `LateUpdate` already says this, but the name hides it. I am renaming it to `isLeaving` in the field declaration, the back case, the Escape check and the comment that refers to it. Behaviour stays exactly the same.

I am doing the same kind of rename in related files, for example `UIGarageTopBar`'s similar flag, so the screens read alike. The back case here sets the flag without checking it first. That is unchanged and not part of this rename. A test would only confirm that Escape still triggers a single exit, and that back followed by Escape does not start `ILoadMain`.